In Dispatch, the single incoming event is held in a local named `obj`, even though the method's declared parameter name is `oEvent`. This makes the Enter-key handling harder to read and to match against the signature. Rename the local to match, with no change in behaviour.

Dispatch takes a params array of __Usual. It pulls the first element into a local called `obj`, or leaves it at the default when the array is null or empty. It checks whether that event's Message is 257 and its wParam is 13, which is the Enter key-up. If so, it calls ProcessEnter. In every case it then forwards the event to base.Dispatch. The ClipperCallingConvention attribute already names the parameter "oEvent", so the generic `obj` hides the local's role and breaks the link to the declared name.

I'll rename the local to `oEvent` at its declaration, at the assignment from a[0], at both IVarGet calls, and at the base.Dispatch call. I'm renaming rather than adding a wrapper or comments, because only the name is off. Behaviour must stay identical, including the default value when no argument arrives. A test should check two things. First, an Enter key-up still triggers ProcessEnter. Second, every event, Enter or not, is still passed to base.Dispatch unchanged.